The UI tests for the people and timeline panels never check that pressing an export button actually writes a file. They cancel the save dialog, check only the tag the dialog was given, and then call the export routine directly with a hand-picked tag. A broken link between the button, the selected group and the chosen path would go unnoticed. The tests should drive export the way a user does: pick a path, press the button, and check the file that appears. A test file should also not keep its own copy of a click helper that the shared UI helpers provide.

The people-search test sets up three notes, two under one group and one under another. It presses search, then cancels the export dialog and asserts that `form.exportDialog.Tag` is "peoplea". After that it bypasses the form and calls `AppHelper.ExportDocument` itself for a .txt and a .docx path. The timeline test does the same with "timelinea", then exports with "timelinec", a tag it chose itself. So the real click handlers are only checked up to the point where they set a tag. Whether the chosen file name reaches the writer, and whether the tag matches the group the user selected, is never tested.

I want both tests to answer the save dialog with a real path via `Ui.Choose`, click the export handler, and read back what lands on disk. For people I choose a "p.doc" path. After the click I assert the raw file starts with "PK", which tells me a zipped Word document was written and not plain text. I then read it back with `AppHelper.ReadDocument`. The text should start with "姓名：甲" and must not contain "丙", which belongs to the other group. That one export covers group filtering and format together, which the two direct calls used to cover separately.

The timeline export needs more care about where it runs. The expected output, "9 出发\r\n走了\n第二天\r\n\r\n", is the "timelinec" content. Through the button, that content only comes out once group C is selected. So I move the export to just after pressing `timelineNameLabelC` and before the delete-all step. Left where it was, it would export group A and the assertion would fail for the wrong reason. It also has to run before `OnTimelinesDeleteAll`, which is answered with No in any case. The literal `\n` inside the note is still expected to expand into a line break in the exported text.

The file keeps a private `Press` helper that calls `OnClick` on a control through reflection. Every call becomes `Ui.Press`, and the local copy goes, so there is one definition. Since only this file changes, I need to confirm that `Ui` already offers `Press` and `Choose` with these shapes. In particular, `Choose` must make the next save dialog return the given path, the way `Ui.Answer` feeds a DialogResult.

I rename the people test to `PeopleSearchExportAndDeletes` and cut it down to what that name says. The opening step that asserted a "财富不足" message and a hidden dialog goes. The test now starts from the state where search opens the dialog and asserts `dialogTitleLabel.Tag` is "set_people_sousuo". Whether that earlier case is covered by another test still needs a look. I am not adding new expectations about it here.

What the tests must pin down is this: an export click, given a chosen path, writes to that exact path. The people export is a real Word package limited to the selected group. The timeline export reflects the group selected when the button is pressed. The rest stays as it is: the context-menu, rename and delete assertions and the file contents checked afterwards.